In the Slot253 sticky handling, when no sticky symbol is present the "something went wrong" popup opens under the generic BlockState blocking type. That popup should be tagged with its own blocking action type, so that blocking and handling can tell this error case apart from ordinary state blocking.

Right now, when isStickyPresent is false, the code awaits _popupManager.OpenPopupAsync for SlotSomethingWentWrongPopupController and passes BlockingActionCommandType.BlockState. That labels an error popup as a plain state block, so whatever keys off the blocking type probably cannot single it out. The Slot245 fallen-icons iteration processor opens the same popup. It currently uses SessionServerCloseWithoutErrorScreen and is being moved to a dedicated BlockingActionCommandType.SlotSomethingWentWrongPopupController value. I want both call sites to use that same value so the popup is identified the same way everywhere. I am not adding a new overload or reusing a session-close type, because neither would describe this case.

The token and the trailing true argument stay the same. The enum member itself has to exist in the shared enum; I still need to check that. I also need to check that whatever consumes BlockingActionCommandType treats the new value sensibly and does not fall through a default branch. A test should open the sticky path with no sticky symbol and assert the popup is requested with the new blocking type.